The export tests can't use the real style resources. The exporters' cell styles ship as an embedded resource in their own library, not in the program that runs them. When the program is a test host, the data store looks only in the entry assembly and never finds the stylesheet. So the tests stub it out with a hand-written fake stylesheet. Resource lookup should also find resources in loaded libraries, so that exports work from any host and the tests exercise the real styles instead of a stub.

Today `DataStoreProvider.GetResourceStream` takes `Assembly.GetEntryAssembly()`, falling back to the executing assembly. It looks for the first manifest resource whose name ends with the requested name, and returns null if none matches. The exporters ship their styles inside their own library, so this works only when that library happens to be the entry assembly, or the executing one when there is no entry assembly. Under a test runner the entry assembly is the host, so the lookup probably misses. That is why the test file carries `StylesDataStore`, which shadows `GetResourceStream` with `new`. It returns a minimal stylesheet with one font, two fills, one border and 30 identical `xf` entries. That stub hides the real behaviour and has to be kept in step with what the exporters expect.

I'll keep the entry assembly first so a program can still embed its own resource and win. After it I'll search every assembly loaded in the current AppDomain. I'll skip nulls, since the entry assembly can be null, and dynamic assemblies, since `GetManifestResourceNames` is not supported on them. The first match wins. The entry assembly will also show up again in the AppDomain list, but that repeat costs nothing. Matching by name suffix stays as it is, so a too-short name could now hit some unrelated library. The callers' names probably need a look to make sure they are specific enough. I'll also drop the executing-assembly fallback, because the executing assembly is itself loaded and so is covered by the scan.

In the test I'll delete `StylesDataStore` and pass a plain `DataStoreProvider` built on the per-test directory's `PathProvider`. The existing export tests then check that the real embedded stylesheet is found and parsed from a non-entry library.